F8's CSV export of order details puts columns in the wrong places and fills the supplier-name column with the wrong value. The slip number comes right after the date, and the price column comes before the cost total. The data rows should line up with the header row. The supplier name should come from the supplier master, so the file is correct when opened in a spreadsheet.

Each row is built by concatenating fields of rowM with commas. Right now the DENP slip number is written right after S_DATE. The header the export should match puts the slip number after the consignment and special-sale columns, just before GYO. Likewise UKINS (売価) is written between DKINS and the cost total, but the header wants 原価, 原価合計, 売価, 売価合計 in that order. There is also a lookup bug. After setting m_strRegmfItems(0) to the SIIRE code, the code searches gdtbTenpo with m_strItems, the store table and store key. So the supplier name is whatever store row matches, or "未登録". It should call gdtbSiire.Rows.Find(m_strRegmfItems).

I'll move the DENP append to sit just before GYO and put UKINS after the computed DKINS×KOSU total. Reordering the appends is simpler than rewriting the header to match the current rows. The 未登録 fallback stays for unknown suppliers. A test should read the written Shift_JIS file and compare every line exactly. That includes the header and rows with a known supplier name such as 山田酒販, so both the column order and the name lookup are pinned down.